The hierarchy tree web control no longer builds against the updated unit tree services, whose hierarchy-item lookup now takes two extra arguments. The parent lookup and the subordinate listing should compile again and behave as before, so the tree keeps expanding and navigating correctly.

The control calls UnitTreeServices.GetHierarchyItem in two places, each passing HierarchyId.Value and a unit id. One reads item.Superior.Id to find a parent, guarded by a null check on the item. The other iterates the returned item's Subordinates to build TreeViewControlItem entries for a numeric a_strCurentID. The service signature has grown two trailing parameters, so both calls now fail to compile. The same library update probably explains why the role controls have to switch from ROLE_TYPE.Group and ROLE_TYPE.Role to GROUP and ROLE.

The two new parameters probably narrow or extend the lookup. I pass null for both so that neither call asks for anything beyond what it asked for before. I still need to confirm in the service that null means "no constraint" and not an error or an empty result. I leave the surrounding logic as it is. A test should check that, for a known hierarchy, the parent id and the list of subordinate ids match what the control returned before the service changed.